A splicer in a saved graph can't be managed by request today. Its configuration is read once when the graph loads and can never be read back, changed, or queried for statistics, and output programs can't be added to or removed from it without rebuilding the graph. Its configuration is also saved as a single attribute string rather than as readable XML. I want a splicer to answer configuration, statistics and output-program requests like the other graph objects do. Its settings should be saved as a nested Settings element, and graphs saved with the old attribute should still load.

Right now `Splicer` takes its Id and an optional Configuration attribute in the constructor and stores both in readonly fields. In `LoadComponents` it pushes that configuration into the engine's splicer through `ISLConfig.Set`, adds the splicer to the program, and loads its output programs. A `finally` block then releases the COM object. `SaveConfiguration` writes the configuration back as the same attribute. Nothing can reach a splicer after loading: there is no request entry point, and the engine's splicer is gone by the time anyone would ask for statistics.

I'm giving `Splicer` a `ProcessRequest` with the same shape as the ones being added to `TitleEngine`, `OutputDevice` and `OutputProgram`. It reads the Request element and its Request attribute and switches on the value. SetConfiguration replaces `_configuration` from the request's Configuration attribute, so the field can no longer be readonly. AddOutputProgram and RemoveOutputProgram hand off to `OutputProgram.Add` and `OutputProgram.Remove` with this splicer's list. That keeps the add/remove logic in one place instead of duplicating it per owner. GetStatistics goes through `Utils.GetStatistics` with the graph name, a label built from the Id, and a selector for the engine's splicer.

The engine's splicer is only obtainable by enumerating inside `LoadComponents`, so statistics need a live reference. I'll keep it in a new `_slSplicer` field and drop the `finally` release. I pass `false` to `Utils.GetStatistics`, where `OutputDevice` passes `true`. That flag is probably whether the helper releases the returned object. It must not release one I still hold, but I'll confirm what the flag means. Holding the reference past `LoadComponents` means something has to release it and clear the field when the graph stops or is rebuilt. Otherwise a later statistics request could reach an object from a graph that is no longer running. That teardown path still needs a look.

For storage I'm moving the configuration to a Settings child element. The splicer's settings are XML, and as an attribute they end up escaped and unreadable in the saved file. When loading, the Configuration attribute still wins if present, so existing files keep working. Otherwise I take the Settings child's XML through `XmlHelper.GetChildsXml`. When saving, I wrap the string in a Root element, parse it, and copy it under the Splicer node with `XmlHelper.CopyNode`. GetConfiguration does the same thing into the result node, so callers get XML back. A request still supplies the settings as a Configuration attribute, as the class comment will say.

Edge cases: if there is no Settings child, I need to check that `GetChildsXml` returns null or empty. Either way the Root wrapper parses, and `LoadComponents` skips `ISLConfig.Set` only when the value is null. If a client sends a Configuration value that isn't well-formed XML, SetConfiguration accepts it, but the next save or GetConfiguration throws in `LoadXml`. I also need to confirm exactly what `CopyNode` copies from the Root element, so that saving and reloading produce the same Settings content rather than nesting an extra level. SetConfiguration only changes the stored string; a running splicer picks it up on the next load.

Tests should cover several things. An old file with the Configuration attribute must load and re-save as a Settings child. A Settings-based file must round-trip to the same inner XML. GetConfiguration must return what SetConfiguration stored. Add and Remove of an output program must change what gets saved. GetStatistics must return false, or whatever the helper reports, when the graph isn't running. The splicer must also still be registered with the program after a load.